Several test classes each carry their own identical copy of a "press a key, wait, release, let the game settle" routine, and one traversal test spells the same press/run/release sequence out inline. I want one shared routine that every test uses, so the key-holding behaviour stays the same everywhere.

Two test classes each declare a Hold that is the same: press the key, Run for s seconds, release, then Run another 0.2 seconds. One copy is private and the other is protected. This traversal test does not use either. It calls Keyboard.current.Press, Run and Release by hand for the Space tap and again in a loop over W, A and S. I will move a single protected Hold into the base class that already holds Run, RunUntil and Click, and delete both copies. In the base class I will fully qualify the InputSystem types, since that file probably does not import that namespace. Then this test can call Hold for the jump and inside the loop.

The shared version adds the 0.2 s settle after each release. So this test now waits a little after the Space tap, before RunUntil checks that the 划沙 state is left, with the same 5 s limit. It also pauses briefly between the W, A and S holds. I am keeping one behaviour and not adding a no-settle variant. Running the test should confirm that the y check after the jump still passes, and that MapID is still 240 with x in the 158–186 range.